The BLE discovery manager does not recover cleanly after disposal. After DisposeBleManager, InitBleManager still hands back the disposed object, and starting a scan or the advertisement monitor on a disposed instance does not reopen it. An empty BLE scan never reports completion, so listeners wait forever for a result. When the characteristic lookup fails during connect, the code still goes on to subscribe after reporting the failure. I want disposal followed by re-initialisation to give a working manager, empty scans to report completion with no printers, and failed characteristic lookups to stop the connect sequence.

Right now DisposeBleManager calls Dispose on Instance but leaves the static reference set, so the next InitBleManager returns the dead object. StartMonitor checks whether Manager is null, but its only remedy is to call BleManager.InitBleManager, which only makes sure a shared instance exists and does nothing to the current one. StartDiscovery does no such check at all. Together these mean that once the manager is torn down, scans and monitoring on that object run against a closed Manager. The fix I want has two sides. DisposeBleManager sets Instance to null after disposing, so InitBleManager builds a fresh object. StartDiscovery and StartMonitor call OnCreate when Manager is null, so an instance that has been disposed reopens itself instead of depending on the shared reference. I prefer OnCreate to InitBleManager here because the object being used is this one, not whatever the static points at. OnCreate probably recreates the Manager, and I still need to check that calling it twice cannot register duplicate event handlers.

In Manager_OnDiscoveringCompleted, the branch where printerList.Count is 0 only logs an error, so callers get no OnDiscoveryCompleted event. I'll make it call bleDiscovery.callback.OnDiscoveryCompleted with an empty List of LanrotorAbstractPrinter and PrinterConnectionTypeEnum.Ble, so an empty result looks the same to listeners as a normal completion. The comment there needs updating to match. I should confirm that bleDiscovery is set whenever this handler can fire.

GetCharacteristics calls ConnectFailedTodo on a read error, on a null FCharacteristics, and when no valid characteristic is found. The caller still waits and calls Subscribe afterwards, so a failed connect goes on to subscribe. I'll make GetCharacteristics return bool: false on the two early exits, and bFound at the end. The caller then returns before the second delay and Subscribe. The doc comment says failure is reported only when neither characteristic is found, so returning bFound keeps the current rule that a single match still passes. I'm not tightening that rule here.

Tests should cover four things. Disposing and then initialising gives a new instance rather than the disposed one. StartDiscovery and StartMonitor on a disposed instance work again. A scan with no devices raises OnDiscoveryCompleted exactly once, with an empty list and the Ble connection type. A characteristics failure calls ConnectFailedTodo and never reaches Subscribe.